The five custom-field controls on this form carry names that say nothing about what they are, so the code that binds custom fields 1 to 5 is hard to read and easy to get wrong. I would like these controls to have clear, consistent names, matching the other forms that bind the same fields, so that later work on custom fields is safer. What users see and how the fields behave must not change.

Right now the form rebinds its five custom fields by calling BindCustomField once per field number, passing a caption, a control for the value, cboColumnValue1 to cboColumnValue5, and one more control. Apart from the combos, the control names are opaque, so there is no way to tell which argument is the text box and which is the choice control. I am giving the value controls readable names: txtCustomField2 to txtCustomField5 in the third position, and rgCustomField1 to rgCustomField5 in the last. For field 1, I keep the existing third argument for now, so it still needs a look. The comment above the calls says "caption, label, combo and text box", and the new names suggest the last control is probably a radio group. I should check that comment against the method's parameters. I considered introducing a helper that resolves controls by field number, but plain renames keep the binding logic untouched and are easier to review.

A rename has to land everywhere at once. The control declarations and designer code must change with the calls here. The other forms that call BindCustomField or BindAdditionalField with the same controls need the same names, and so do the nearby renames such as myCommonFunction, memoNote and isFormReady. Otherwise the build breaks. A test should pin down that the project compiles, and that opening the form binds each field number to its own caption, combo, text box and choice control, just as before.